When a member uploads a new picture for themselves or for a group, the other online members keep seeing the old one. The new upload keeps the old type and address, so their programs reuse what they already have. Other members should see the new picture promptly.

Today GroupProfileChanged and UserProfileChanged reload a picture only when imageHash already holds it, and they report the reload through OnGroupImageUpdated or OnUserImageUpdated. A newly uploaded picture keeps its type and address. So when the reload goes through GroupServerImage or UserServerImage, it probably gets the cached bytes back instead of the new ones. The fix is to call GroupServerImage.ClearCache(group.ID.Value) or UserServerImage.ClearCache(user.ID.Value) at the top of each handler, before the imageHash check. That way any later fetch goes to the server. Clearing happens on every profile change, not just on uploads. This costs an extra fetch now and then but stays correct.

Other things have to change too. The sender needs to mark a re-upload, with a server-image attribute on user-change and group-change, so a change message goes out even when no profile field differs. The providers that show pictures need to subscribe to the image-updated events. A test should check that two uploads in a row reach another member, in both the member's tree node and Edit Group Profile.